Finishing a race always counts as a win, however long it took, so a slow finish still unlocks the next track. Only a finish within the time allowed should win. The speed readout on the HUD also never shows anything; it should display the car's current speed.

In the finish check, the win condition is only gameTime >= 0. That does not compare against timeToWin, so it is true for practically any finish. The result is that isWin is set and PlayerPrefs stores 1 under nextTrack no matter how slow the run was. I am changing the comparison to gameTime <= timeToWin. A finish exactly on the limit still counts as a win. This check runs every frame after the finish, so the comparison has to give the same answer on every frame. I still need to look at what the lost branch does, because it has to show the loss picture and set game over. A test should run well past the limit, trigger the finish, and assert three things: the loss shows, the next track stays locked, and the car is in game over.

getSpeed has an empty body, so speedText is never written. I will read the magnitude of the Rigidbody velocity, which is in m/s, multiply it by 3.6 to get km/h, round it, and write it to the text. A velocity of (3,0,4) should display 18.